When access restrictions are modified or deleted, the matching host name or name entry is often not found even though the restriction clearly carries the right name attribute, so the modify and delete steps silently skip entries they should handle. In other cases the lookup fails with an error that gets swallowed. The lookup should match a restriction to its host name or name whenever the restriction's name-modify or name-delete attribute equals that entry. A restriction that lacks the attribute should just be treated as no match, without failing. This matters because modify and delete results are wrong today.

In the access control code, several places pick the matching entry for a restriction with a `Find` delegate. For modifies, the delegate runs over `capmHostList` or `addCapmHostNameList` and compares each `CapmHostName`'s `GetName()` with a restriction attribute. For deletes, it runs over `nameList` of strings. Every delegate guards the attribute access with `Attributes.ContainsKey(...)` and then reads `Attributes[...]`. The guard and the read do not use the same key. The guard checks `Resources.STR_XML_RESULT_NAME_MODIFY` or `Resources.STR_XML_RESULT_NAME_DELETE`. The read uses `Resources.STR_XML_NAME_MODIFY` or `Resources.STR_XML_NAME_DELETE`.

That mismatch is the cause. If the two resource strings differ, which they probably do, a restriction that has only the name-modify attribute fails the guard, so `Find` never matches and `capmHostName` stays null. A restriction that has the result-name key but not the name key passes the guard. The indexer then throws, and the surrounding `catch` swallows it. In both cases the entry that should be modified or deleted is not found. The same pattern appears in six places: two modify lookups over `capmHostList`, two over `addCapmHostNameList`, and two delete lookups over `nameList`. The first and the last two use `atRestriction` rather than `accessRestriction`, but the flaw is the same.

The fix is to make each guard check the key that the indexer actually reads. The real question is which of the two keys is the right one. The comparison is against the entry's name, so the attribute holding the name to modify or delete is `STR_XML_NAME_MODIFY` or `STR_XML_NAME_DELETE`. The "result" keys probably belong to result output, not to the incoming restriction. So I keep the indexer as it is and change only the `ContainsKey` argument. The other option, switching the indexer to the result key, would change which attribute value gets compared, and nothing in these delegates suggests that is intended. I also considered rewriting the delegates to use `TryGetValue`. That would remove the double lookup, but it changes the shape of six call sites for no extra correctness, so I keep the edit minimal.

Edge cases: a restriction without the name attribute now fails the guard cleanly and the delegate returns false, so `Find` returns null without throwing. That means the `catch` blocks no longer fire for this reason; whatever they handle should still be reviewed, but their bodies stay as they are. If the attribute exists but names no entry, the result is still null, as before. If several entries share a name, `Find` returns the first one, which also does not change.

Outside these delegates, I should search the rest of the file and the project for other uses of `STR_XML_RESULT_NAME_MODIFY` and `STR_XML_RESULT_NAME_DELETE` that sit next to a read of the non-result key. The same copy-paste mismatch may exist elsewhere and would need the same correction. Legitimate uses of the result keys, such as writing results, should stay untouched. Nothing in the resources needs to change.

A test should build a restriction whose attributes contain only the name-modify key with a value that equals an entry in the host list, and assert that the entry is found. It should do the same for delete against `nameList`. A second case should give a restriction with no name attribute and assert a null result and no exception. A third should give only the result-name key and assert that it does not match, so the guard and the read can no longer drift apart unnoticed.